Pump speed values are named differently from one place to the next (Fastest, NormalUnused, Speed200, Normal and others). All of them should use the one shared TympPumpSpeed set of speeds. Every measurement should then default to the same medium speed, and the fastest speed should still reach the device correctly.

In the impedance hardware class, the parameter writer sends 0x08 to the device when pumpSpeed equals TympPumpSpeed.Fastest. For any other speed it sends the enum cast to short. The field defaults to NormalUnused. Once the shared enum is in place (Automatic, Slow, Medium, Fast, Maximum, MaximumUnderpressure), those old names no longer exist. I could add aliases for the old names, but that keeps two vocabularies alive. I would rather move this class onto the shared names, as the other hardware, simulated and test-logic classes are doing.

The counterpart of Fastest is Maximum, so the 0x08 special case moves to Maximum. The default becomes Medium, which matches the other measurement classes. The other values now go out as their ordinals 0 to 3 and 5. Whether the device accepts 5 for MaximumUnderpressure probably needs a look. A test should check that Maximum writes 0x08, that Medium writes 2, and that a new instance defaults to Medium.